The UNIX_TIMESTAMP replacers in the HvToSnow translation are out of step with the updated shared AST and assessment library. Enum members, factory parameter names and the migration-status API they use have been renamed or reshaped, so this code probably no longer builds. The replacers should work against the current library and produce exactly the same Snowflake SQL as before: a DATE_PART on epoch_second cast to INT, and a TO_TIMESTAMP_NTZ call when a format is given. They should still record the call as transformed in the assessment report and keep their place in replacer ordering.

Today the shared helper BuildDatePartEpochSecond does three things. It marks ctx.OriginalNode with FunctionMigrationStatus.Transformed. It builds DATE_PART('epoch_second', ts) through Sql.FunctionExpr with an `arguments:` named parameter. It wraps the result in an explicit cast to SqlTypeAlias.SqlInt. The no-argument replacer builds CURRENT_TIMESTAMP the same way and sets its priority from PriorityLevel.Default + 10. The formatted variant builds its TO_TIMESTAMP_NTZ call with the same named parameter. The other replacers being brought in line show the new library shape. SqlTypeAlias members are now PascalCase, such as Date, Varchar, Double and Timestamp. Sql.FunctionExpr and Copy take `argumentList`. PriorityLevel uses Medium. FunctionMigrationStatus has collapsed Transformed, Partial and WithOutput into a single Transformation. So this file needs the same mechanical renames and nothing more.

For the status call, the other files differ. Two cast with `as ISqlNodeWithSignature`, one with a hard `(ISqlCompound)` cast, and one calls the extension on a SqlFunctionExpr. I follow the hard ISqlCompound cast that the sibling TRUNC-style replacer uses, which probably matches the overload SetMigrationStatus now expects. A soft `as` cast would pass null on a mismatch and silently drop the assessment entry. A hard cast fails loudly instead. For these replacers OriginalNode should always be the UNIX_TIMESTAMP function call, so the cast ought to hold, but that is worth confirming. The Zenletia.Common.FormattedExpressions using probably no longer resolves or is unused, so I drop it.

The riskiest rename is the priority. Default + 10 becomes Medium + 10. That is only behavior-neutral if Medium sits where Default used to. I still need to check the enum values, because the no-args replacer must keep winning over the general UNIX_TIMESTAMP replacers for the zero-argument case. The cast target changes from SqlInt to Int, which should still print as INT. I should confirm the printer emits the same keyword. The EpochSecond and ToTimestampNtz constants are untouched, so the emitted names should not change.

Tests should pin down the exact output text in three cases. UNIX_TIMESTAMP() should become CAST(DATE_PART(epoch_second, CURRENT_TIMESTAMP()) AS INT). The single-argument form should take the DATE_PART path. The two-argument form should cast a TO_TIMESTAMP_NTZ of the string and mapped format. Tests should also assert that the assessment data records the original call as Transformation. The zero-argument call should pick the no-args replacer, not a lower-priority one.